When the installer download cannot start, either because the target file path is not inside the user's temp folder or because starting the download throws, the downloading dialog should close and report "No" to the form that hosts it. Today this failure happens while the control is still being built, so the host may never receive the result. The download should begin only once the dialog is actually on screen.

Right now the constructor wires up the WorkerThread handlers and then does the real work. It checks that FilePath is longer than tempFolder and starts with it, ignoring case, and then calls Client.DownloadFileAsync with updateInfo.InstallerUri. Both the failed check and any exception end in CloseControl(DialogResult.No). The trouble is timing. CloseControl runs before the constructor returns, which is probably before the hosting UpdateBaseForm has hooked its FormExitEventHandler to our exit event. So a "No" sent from there is probably lost, and the form stays open with nothing to show. The download can also start, and even finish, before the control is laid out.

I'll move the temp-folder check and the download start into UserControl_Loaded, right after tb_newVersion is filled in. I'll compute tempFolder there with Path.GetFullPath(Path.GetTempPath()) and take the URI from this.UpdateData instead of the constructor's updateInfo parameter. The comparison and the catch-all stay exactly as they are. The constructor's own tempFolder probably becomes unused, so that needs a look. I also need to confirm that FilePath is assigned in the constructor before Loaded can fire. Loaded may fire more than once if the control is re-parented, which is worth checking. A test should confirm two things. A FilePath outside temp, or one equal to the temp path itself, must reach the host form as DialogResult.No. A valid path must start the download from UpdateData.InstallerUri only after loading.